Several helpers in the shared geometry Utility class have short, meaningless names such as aikd, aihx and aiit. Call sites in this file and across the codebase therefore tell a reader nothing about what they do. Each helper should be renamed so its purpose shows at the call site: normalizing an arc's angles, extracting the part of a curve between two points, building a plane through three points, and so on. This makes the Brep editing and trimming code readable and reviewable without jumping into the helper every time.

In this file, the edge-trimming path clones prevEdge and, if its curve is an Arc or EllipticalArc, calls Utility.aikd on it before projecting p1 onto the curve. When it cannot build the trimmed curve some other way, it calls Utility.aihx(edge.Curve, p0, p1). Later, the face-plane construction calls Utility.aiit with the two crossing points and either the end or start vertex of edge2, and then orients the plane against the tangent. None of these names says what it does, so the comments around the plane code have to carry all the meaning.

I plan a pure rename with no behaviour change: aikd becomes NormalizeAngles, aihx becomes SubCurveBetween, and aiit becomes PlaneThrough. The arguments and out parameters stay exactly as they are. I am not wrapping the old helpers in new, well-named methods, because that would leave two names for each operation. Renaming the declaration is better because the compiler then forces every call site to update. The same sweep covers the other cryptic helpers used elsewhere, such as IsOnSegment, NeedsReversal, SplitAtParameters, GroupConnectedCurves and NormalOnSurface on NurbsSurf. Any comment that mentions an old name, like the one about aigt, has to be updated too.

Overloads need care. NormalizeAngles must keep both the Arc and the EllipticalArc versions so overload resolution picks the same method as before. Because nothing changes in behaviour, no new test is needed. A full build plus the existing Brep trimming and region boolean tests should show the results are unchanged. I still need to check whether any reflection or string-based lookup refers to the old names.